The CRM web controllers no longer build against the current Beltevan SDK. Several result enumerations have renamed members: the OTP join and renew results on OTPA, and the bound-entity create, update and set-status results. Some methods now take out parameters instead of ref. Many files also carry using directives that are no longer needed, and some of those namespaces may no longer resolve. The controllers need to compile again with the OTP activation and renewal pages and the other controllers behaving exactly as before. Each outcome must still show the same Italian messages to the user.

This controller handles the two OTP steps. In the join step, it binds an OTPA entity, calls TELNEREX_Join with the id formatted as a GUID string, and switches on an OTPA.TELNEREX_OTPJoinResultTypes value. On OK it puts the full name and the Base64 QR image into ViewBag. On ALREADY_USED and EXPIRED it sets the two warning texts. On INVALID_CODE it sets "Link non valido". It also has an UNKNOWN_ERROR branch. The renew step calls TELNEREX_Renew and switches on SENT, INVALID_CODE and UNKNOWN_ERROR. Against the current SDK none of these member names exist, so the switch labels and the initial values of both result variables fail to compile.

I map each old member to its new counterpart by meaning, not by position. For the join result, OK becomes Success, ALREADY_USED becomes TokenUsed, EXPIRED becomes TokenExpired, INVALID_CODE becomes TokenNotFound, and UNKNOWN_ERROR becomes Unjoined. For the renew result, SENT becomes Success, INVALID_CODE becomes TokenNotFound, and UNKNOWN_ERROR becomes Unrenewed. Unjoined and Unrenewed are the catch-all "nothing happened" states, so they also replace UNKNOWN_ERROR as the value each result variable starts with before the out call. That keeps the same intent: a non-success default in case the call leaves it untouched. Each case body stays the same, so ViewBag.OTPQR, WarningMessage, ErrorMessage and OTPSecretCode receive the same strings for the same situations. Only the labels change.

I also considered adding local aliases or constants with the old names so the switch text would stay the same. I reject that. It hides the SDK's vocabulary and leaves two names for the same thing. A direct rename is small and easy to read. The comments that mention the old member names also need to follow, because one of them explains that QR bytes are read only on success, and another lists the results that arrive as results rather than errors.

The using block at the top imports many namespaces and module aliases: ACC, SCH, WFL, INF, HRW, EVE, MAC, DCM, AUD, TIM, plus grid, JSON, serialization and initialization namespaces. This controller does not use them. Some of them may no longer resolve in the current SDK, so I trim the block to what the file actually references. I keep APP, SEC, CMS, TAX, COM and WEB, because I cannot confirm they are unused without a closer look. Removing an unused alias has no effect at run time.

The same SDK update touches other controllers, so they must move together or the project still won't build. CreateResult.OK, UpdateResult.SUCCESSFUL and SetNativeStatusResult.OK become Success. GetIdClienteByContatto now takes out parameters instead of ref. ErrorMessageTypes.Error becomes LogicalViolation. ComboFieldDefinition.OrderTypes.ByDisplayString becomes ByText. Some nested-type imports such as SEG.Classes.PROT and CONT become "using static", since those names are probably classes rather than namespaces. The remaining files still need a sweep for the same patterns.

A test should drive each join result through the controller and check the ViewBag contents. Success should give the full name and a non-empty OTPQR. TokenUsed and TokenExpired should give their warning texts with an empty error. TokenNotFound should give "Link non valido". Unjoined should give an empty QR and empty warning. For renew, Success should expose the full name, TokenNotFound should give "Link non valido", and Unrenewed should clear OTPSecretCode. A false return from either call should still throw with the SDK error message.